Several helpers in the boolean polygon engine have names that describe their mechanics rather than what they decide. Examples are the routine that combines a–b, a–c and b–c link statuses, the node/link side check, and the graph walk that picks a starting node. They should be renamed to say what they answer, so code that calls them reads clearly and can be matched to the algorithm's own terminology.

Right now the three-link status combiner is called ComputeLinkStatus. It runs OutProduct on a–b, a–c and b–c, each time with the accuracy taken from the engine pointer stored in a's first 8 bytes, and merges the results. What it really answers is whether a point lies on the corner formed by the links, so I'm renaming it PointOnCorner. CheckLinkOperation compares the IsMarkedLeft/IsMarkedRight flags of prev and link for an operation, reading them in swapped order depending on whether prev ends at a. It is true only when both flags match, which makes it a "same sides" test, so it becomes SameSides. In the graph code, GetNextActiveNode skips links already marked BeenHere and returns the endpoint with the larger Y (the begin node when Y is equal). That is a most-top-left search, so it becomes GetMostTopLeft.

These are name changes only, and the bodies stay as they are. The InitLink comment names the reader of *(long*)a, so it has to follow the new name. Every call site across the project still needs a look and an update, and they probably sit in the graph and link routines. A test should confirm that the build still passes and that boolean operation outputs are unchanged.